When a bill header is edited and saved through ModifyBill, the HMoney amount is not written back. HQty and HPrice are updated, but the stored amount keeps its old value. Saved bills can therefore show an amount that no longer matches their quantity and price, which misleads anyone reading or reporting on them. Saving a bill should persist the current HMoney along with the other header fields.

ModifyBill builds one UPDATE string for the header row of lngBillKey inside a transaction. It sets a long run of fields from omodel: contract name, department, employee, supplier, currency, dates, text fields, HQty, HPrice, HDesignLife and so on. HMoney is not among them, and the summary comment says so outright by listing HMoney next to bill type and status as not updated here. The result is that the amount column stays frozen at whatever the insert wrote, while quantity and price can change.

The direct fix is to add HMoney='…' to the SET clause. It goes right after HPrice, written with omodel.HMoney.ToString() and quoted the same way as HQty and HPrice, so it matches their style. I do not want to compute the amount in SQL as HQty*HPrice. The model already carries HMoney, and the value may include rounding or adjustments that the caller decided on. Writing what the model holds keeps this method a plain overwrite, which is how it treats every other field. I also fix the doc comment so it no longer claims HMoney is left alone. Bill type and status still stay out of the update, and the comment keeps saying so.

One edge case is a caller that never sets HMoney before calling modify. Saving would then overwrite the stored amount with the model's value, possibly zero. That probably needs a look at the edit form to make sure it fills HMoney. A test should load a bill, change HQty, HPrice and HMoney, call ModifyBill, and check that the stored HMoney equals the new value. It should also check that bill type and status are unchanged.